On Mono, a looping sound sometimes keeps playing forever even after it has been told to stop. This happens when the stop request arrives before the loop has actually started. Stopping a looping sound should end it reliably, so the app doesn't get stuck with sound it can no longer silence.

Right now PlayLooping sets m_IsLooping and, when a SoundLocation is set, hands everything to SoundPlayer.PlayLooping. On Mono that call evidently starts its loop asynchronously. If a Stop lands before the loop begins, it is missed, and the loop then runs with nothing left to end it. Calling the player's own Stop again probably can't help, because the loop it needs to reach hasn't started yet. So I'll run the loop myself on a background thread: Load the sound once, then call PlaySync repeatedly while m_IsLooping is true. Stopping then just means clearing the flag, plus whatever StopPlaying already does to cut the current pass short.

The flag is read from another thread, so it needs to be volatile. A second PlayLooping while the loop is already running should return early rather than start a second thread. An empty SoundLocation still plays nothing, though the flag is left set. One open question is whether StopPlaying's Stop actually interrupts PlaySync on Mono; if it doesn't, the sound ends only when the current pass finishes, and that needs checking. A test should call PlayLooping and then StopPlaying immediately, and assert that playback ends and the looping thread exits.